The warehouse model code is hard to read because of vague local names. Lambda parameters are all called `obj`, a page's raw item list is `store1`, and the item being refreshed in the update loop is `cp`. `itemsAtPageIndex` also stores its result in a temporary only to return it on the next line. Anyone tracing how warehouse pages reconcile old and new goods has to decode these names first. The file should read clearly while behaving exactly as it does now: same lookups, same reconciliation of deleted, added and updated goods, and the same events.

In `Warehouse`, `itemsAtPageIndex` looks up a page and returns either an empty list or the page's items through a `result` temporary. The server-parsing loop reads each `store<N>` entry into `store1` before building a `PageWareHouse`. In `PageWareHouse.updateData`, three `FindAll` calls all use `obj` as the parameter, so it is not obvious that each one is a `Goods` being matched by `storeId` against the other page. The loop that drops unchanged entries calls the current element `cp`. Nothing here is broken; the problem is only that the names hide what the code means. The same kind of cleanup is happening in `BlackMarket`, `Team`, `Teahouse` and the scenes, so I'm using a matching vocabulary here.

I'll return the ternary directly and rename the locals. `store1` becomes `pageItems`, the lambda parameters become `goods`, and `cp` becomes `oldItem`, because it is the existing entry being updated from `newInfo`. I'm keeping the `FindAll` structure and the index-based loop with `RemoveAt(i); i--` as they are. Rewriting them into other constructs would risk changing the order or how removal during iteration behaves. That belongs in a separate change, not a rename.

The risks are small but worth checking. A new name must not shadow anything already in scope. `goods` inside the lambdas has to stay distinct from the later `item` in the `foreach` over `needDeleteItems`. `pageItems` must not collide with any field on `Warehouse`; I'll probably check that. The null check `null == page` must keep the same fallback to a fresh empty list. No public signatures change, so no callers need touching. A test should confirm that reconciling a page with overlapping, removed and new `storeId`s gives the same deleted, added and updated sets as before. It should also confirm that `itemsAtPageIndex` still returns an empty list for a missing page.